Two things in the editor's system table misbehave. Dragging a column header border far to the left tries to shrink the column below its minimum width instead of stopping there. Pressing in the header area to the right of the last column and dragging should do nothing, but it is treated as resizing a column. Separately, after a new system is added and selected, the row menu should act on that new row rather than on the row that was right-clicked earlier. Both should be covered by the editor tests so they cannot quietly come back.

In the table's OnMouseMove, while isResizing is set, the code takes the distance moved since the last event and subtracts it straight from Columns[resizedColumn].Width. Nothing checks that resizedColumn names a real column, and nothing keeps the width at or above MinimumWidth. A press in the empty strip to the right of the last column can leave resizedColumn at or past Columns.Count, so the next move indexes outside the collection. A long drag to the left asks the grid for a width below the minimum, which the DataGridView probably rejects. The fix in the table skips resizing when resizedColumn is not below Columns.Count and clamps the new width with Math.Max against MinimumWidth. I prefer clamping to ignoring the move, because the column should settle exactly at its minimum.

For the editor tests, the table subclass needs a DragHeader helper that sends a left-button down, move and up at the header's height. Resizing is gated by the static CanResize on XHeaderCell, so the test sets it through reflection and resets it in a finally block, so other tests in the shared fixture are not affected. The test first drags from 20 px past the right edge of the last column; I compute that edge as 5 plus the sum of the column widths, where the 5 is an offset whose origin is unclear. It then drags the first column from x 20 to x -1000 and asserts that its Width equals its MinimumWidth.

For the menu, NewSystemIsAddedToTableAndFile first presses the 1300002 row and then adds a system with enableReplicatedSnapshots set. It then asserts that GetCreateMirrorSnapshotsStatus returns true. That pins the menu to the added row rather than the earlier pressed one. The controller fix itself still needs checking.